In the in-game save window, a player can click a save in the list and then type a different name into the text field. If they then press Delete and answer Yes, the save that gets deleted should be the one named in the text field, not the row they clicked earlier. Deleting a save the player did not name in the field destroys the wrong file, so this needs to behave predictably and be covered by a test.

GUI_SaveWindow tracks two things. One is the row the player clicked, kept in the private SelSaveName field. The other is the name in the text field, exposed as DisplayText. The delete confirmation goes through a private GUI_DecisionWindow held in DecisionWnd, gated by DeleteQActive. The risk is that the delete path resolves its target from SelSaveName while the user has since edited DisplayText. The file the user sees named and confirms is then not the file that goes. The rule I want is that the field wins, because that is what the user last typed and what the confirmation is about. Whether the delete code needs a change still needs a look, but the behaviour has to be pinned down by a test either way.

The test loads a small map, writes two dummy saves, Old and New, into Documents/MeridianSaves/Save/, and opens the in-game menu and the save window. Once the animation finishes, it sets SelSaveName to "Old" through reflection to simulate the clicked row. It sets DisplayText to "New" and clicks Btn_Delete. Whenever DeleteQActive is true, it answers "Yes" on the decision window. The loop stops as soon as either file is gone, and the asserts require Old to remain and New to be removed. The guards on the click condition stop the test from re-clicking every frame.